The Charts window has no constructor that sets it up from the shared chart settings. It should take the graph heights from the configured primary and secondary values, keep the window icon ready for the heartbeat indicator, and refresh its graphs on a timer while open.

The Charts form needs an entry point that ties it to ChartMain. Its graph sizes should come from chartMain.systemConfig, so that a height the user sets in the config dialog applies when charts are opened. I plan a constructor taking ChartMain. It stores the reference and calls InitializeComponent first, since the imageList and timerRefreshGraph are only created there. It then builds primaryGraphSize and secondaryGraphSize from Graph.GRAPH_WIDTH and the converted PrimaryGraphHeight and SecondaryGraphHeight strings. Reading config in the constructor keeps the form from holding its own copy of the heights.

Convert.ToInt32 throws on a non-numeric height string. The config dialog probably clamps values, but that still needs a look. I keep the original icon and make a heartbeat icon from the first image in imageList, then set originalIcon and active and start the timer. A test should check that the sizes match the config values and that the timer is running after construction.